The Android data-access layer always talks to one hard-coded web service address, so there is no way to aim a build or test run at a staging or local server without editing the source. Please let the service URL be overridden at runtime through the CALVETIX_SERVICE_URL environment variable. When the variable is not set, the app should behave exactly as it does today and use the existing default address. This matters for testing against non-production back ends and for moving between environments without rebuilding.

Right now the constructor builds `_appServiceClient` as a `MobileServices_2_2` with `PreAuthenticate` on and a literal `Url`. The comment notes that the URL is fixed when the instance is built and that `GetEnvironment` reports it. So the address can only change through a code edit. The smallest fix is to read `CALVETIX_SERVICE_URL` at that same point and fall back to the current literal with `??`. That keeps the "fixed at construction" rule, so `GetEnvironment` should report whichever address was chosen. I still need to confirm it reads the client's `Url` rather than a separate copy. I'm not adding a settings screen or a config file, because the task only asks for an environment override.

Calling `Environment.GetEnvironmentVariable` means `Environment` has to resolve to `System.Environment` and not to some Android type with the same name. While I'm here I'm cleaning up the namespaces. A companion file drops `using Java.Net;`. This file gains explicit aliases for the model types it uses, such as `Patient`, `PickerItem`, `TestResult`, `ErrorLog` and `HealthBoard`, pointing at `CalveTix.Models` and its sub-namespaces. The generated `CalveTix.Droid.AppService` proxy probably defines classes with the same names, and the aliases stop the compiler from binding to the wrong one. I should build to make sure no reference becomes ambiguous or changes type.

Only a null result triggers the fallback, so an unset variable gives the old URL, and any value that is set is used as given. A test should pin down both cases: with the variable unset, the client's `Url` equals the existing default. With it set, the client uses that value and `GetEnvironment` reflects it. `PreAuthenticate` should stay true in both cases.